The KeyList-handling code in the interaction layer keeps the attribute ID list in a local called `strAov`. The name gives no hint of what it holds. The variable should be renamed so readers can follow the KeyList rewrite logic. Behaviour must stay exactly the same.

The method reads the operation's "KeyList" property through `GetPropertyValue` with `uiUtil.str_ToolName`. That value is a comma-separated list of attribute unique IDs. The method tokenizes it with `SupportClass.Tokenizer`, splitting on ",", and uses it to add dependencies and rebuild the list from the IDs that still exist. All of this flows through a local named `strAov`. What "Aov" stands for is unclear. The comment right above explains KeyList, but the variable name doesn't connect to it. I'll rename it `strKeyList` to match the property it holds. This is the same kind of cleanup being done elsewhere, such as `falggg` becoming `keyColumnWasForeignKey`.

This is a pure local rename. The declaration with its empty-string initializer, the assignment from `GetPropertyValue`, and the use in the Tokenizer constructor all change together. The separator, `strAtt`, and the token handling stay as they are. Because nothing outside the method refers to the local, no other code needs to change. I still need to check that no other use of `strAov` in the method escapes the rename. Existing tests should keep passing, and no new behavioural test is needed. A useful check would cover the documented case: "A,B" where only A exists still rewrites to "A".